The unit-of-measure types and the building posting-method values were reworked in shared code, and rent documents no longer match them. Flats billed per second additional area, or per combined areas, must get quantity-based corrections. Buildings set to ledger posting must again produce general-ledger documents and their VAT documents. Otherwise charges are corrected the wrong way or end up silently off-book.

In CDokumentCzynszowy, the Select on the line's CJm.eJmTyp sends Osoba, M2, M2Dod, M2Wsp, Udzial and UdzialDod to CKorektaPlusMinusDokCz.EKorekta.Ilosc. The unit-type enum now probably has no M2Wsp or UdzialDod. It gains M2Dod2 and the combined types M2_M2Dod, M2_M2Dod2, M2Dod_M2Dod2 and M2_M2Dod_M2Dod2. I'll list the quantity-driven types explicitly: Osoba, M2, M2Dod, the new area types and Udzial. A Case Else would be wrong because the other types are probably meant to take a different correction kind. An explicit list also makes the build fail when a type goes away, instead of letting it fall through quietly. Every combined area type is still an amount times a quantity, so Ilosc fits all of them.

The posting switch tests eSposobKsiegowania.Ksiegowy twice: once to build the CDokumentKsiegowy, and again after saving to decide on the VAT document. The ledger value is now EwKsiegowa. Both places must change together. If they don't, a ledger document is created but its VAT step is skipped, or the reverse. The comment above the first switch still names Ksiegowy, and its wording needs a look. Tests should check that each listed unit type yields an Ilosc correction. For EwKsiegowa, a building should get a ledger document plus a VAT document when the type has a VAT register. Any other posting method should go off-book.